The file window reports open and create failures to the warnings window using old, overlapping labels. Parse problems, access failures, memory failures and unknown errors are categorised inconsistently, and the importance and source values no longer match what the rest of the application uses. Binding a project file to its calculation also relies on the old project file types and output kinds. These names are being consolidated across the application. This window should classify its messages and bind calculation outputs using the same vocabulary, so that warnings read consistently and output windows stay linked to their calculations.

Today this window logs every open or create problem through `_parent.WarningsWindow.AddMessage` with a `WarningMessage`. A format or parse failure is logged as `MessageType.ParsingError` and the file is reopened as text. An `IOException` or an unknown exception is logged as `MessageType.Error`, and the memory failure branch as `MessageType.Fatal`; each of those closes the window. All of them use `MessageSource.FileOpen` and `MessageImportance.Main`. The same pattern appears in the new-file path, whose generic failure is logged under the "main_msgNewFile" label.

The enum vocabulary is being reworked across the project. The neighbouring save path already moves to `MessageType.FileAccessError`, `MessageSource.Save` and `MessageImportance.Error`. The rename path uses `FileType.Unknown`, `HtmlDocument` and `OtherText`. The tab's calculation info area uses `OutputFileType.Result`, `Report`, `Log` and `Differences`. This file still refers to the old members, so it has to follow. I am not adding a compatibility layer of aliases: the old names are vague ("Error", "Fatal", "Main"), and keeping them would keep the ambiguity the rework is meant to remove.

For message types I choose by what actually went wrong, not by the old labels. Both parse exceptions become `FileContentError`, because the file opened but its content is bad. An `IOException` and the catch-all `Exception` become `FileAccessError`, because in both the window gives up on the file and closes. The memory branch becomes `OutOfMemory`, which names the cause directly rather than calling it fatal. Every open-path message becomes `MessageSource.Open` with `MessageImportance.Error`. I leave the localized strings, the `{FILE}` and `{FORMAT}` substitutions, the sounds, and the decision to fall back to `LoadTextFile()` or `base.Close()` exactly as they are. The line-number argument in the `FileParsingException` handler keeps its current expression, since this task only changes classification.

The calculation binding needs more care than a rename. The switch currently maps `Observation`, `Input_ADJ_MAT`, `Input_ADJ_DEF_STD` and `Input_ADJ_POINTS` to Tachy and Gama outputs, and falls back to `None`. Under the new model, a project window is bound to a calculation when it shows one of that calculation's outputs. So `Coordinates` maps to `Result`, `CalculationProtocol` to `Report`, `CalculationLog` to `Log`, and `CoordinateDifferences` to `Differences`. The sentinel becomes `Undefined`, and the guard before `BindWithCalculation` compares against it. I also update the comment so it names `Undefined`. Any other file type still leaves the sentinel unset, and no binding happens.

This pairing matters downstream. The tab hides the button for whatever output it is already showing, and it only calls `AddProcessingSettingsToCad` when the type is `Result`. A wrong mapping would show a button that reopens the same file, or skip the CAD hookup. The enum definitions themselves, the warnings window's display of importance and source, and every other `AddMessage` caller have to move together. I still need to check for any remaining references to the removed members, for example a place that persists or filters on them.

Tests should check two things. First, opening a file that throws each exception kind logs the expected type, `Open` and `Error`, and then either reloads as text or closes as before. Second, opening each of the four project file types inside a project binds with the matching output kind, while any other project type does not bind. One more case to pin down is a `Coordinates` window: it should hide the output button and register its processing settings with the CAD view.